The helper that returns the distinct nodes of a collection, ignoring a given set of fields, does not remove duplicates properly. Nodes that differ only in omitted fields should collapse to a single original in the result, but several equivalent originals can come back.

Right now the method builds a `CloneLookup` over the nodes and strips `fieldsToOmit` from the clones. It then streams the clones, drops null ones, and keeps only those that `NotYetCollected` accepts before `AddOriginal` puts the matching original into `result`. The problem is that `NotYetCollected` is handed `result`, which holds originals, while the items it checks are clones. Comparing a clone against a set of originals says nothing about whether an equal clone has already been handled. Two originals whose clones become equal once fields are omitted therefore both get through.

I'll keep a separate `collectedClones` set. The `NotYetCollected` filter checks against it, and a `peek` with an `AddNode` consumer records each clone that passes before its original is added to `result`. This avoids changing what `result` holds or what callers get back. The filter and the recording step have to stay in one sequential pipeline, because the dedup depends on clones being recorded in order as they pass. A test should pin down that two nodes differing only in an omitted field give exactly one entry, that nodes differing in a kept field give two, and that a null input still gives an empty set.